When a CDNR row carries a note supply type that the converter cannot map, the warning names the wrong value: it shows the row's invoice type instead of the value that failed. A user cannot tell which entry to fix. The message should report the actual note supply type value. The run should still continue and write the raw value into the GSTR-1 JSON. The tests should also cover the amendment sections (b2csa, ata, txpda, expa), the shipping bill date on exports, and export tax at the 65% rate and under WOPAY, which have no checks today.

In the CDNR branch of the JSON generator, an unmapped supply type leaves strInvtypval empty. The code then shows a MsgBox and keeps going, and the raw CSV value is written, as the comment there says. The message text is built from DtCSV("InvoiceType"), but the column that failed is NoteSupplyType, and Csvcolname already names that column. So the message names one column and quotes the value of another. The user sees the wrong thing to fix. For a CDNR row that invoice-type value is probably not the one the user typed in the bad cell, and may even be empty.

The fix is small: build the message from DtCSV("NoteSupplyType") so the quoted value matches the column being reported. I am keeping the "Invoice Type :" label and the rest of the wording as they are. Anyone who scans the output for this text still finds it, and only the wrong value changes. The fallback stays too: the run does not stop, and the raw value is still written. Throwing or skipping the row would be a bigger change in behaviour than this bug calls for.

To pin this down I want an end-to-end test. It appends a row to the sample CDNR_12.csv whose note supply type is "Regular B2B", runs Csv2Json.exe for period 202612, and asserts two things. The output must contain "Incomplete/Invalid values in Csv CDNR file for Invoice Type : Regular B2B and ColumnName : NoteSupplyType in Row No. 1". And Gstr1_122026.json must still contain "inv_typ":"Regular B2B". The first proves the right value is reported. The second proves the run went on and wrote the raw value. This relies on RunExe capturing what the MsgBox path produces, which probably holds given how the existing exe tests read output, but I still need to check it. The expected row number is the one the message builds from seqno, so I should confirm that the appended row really gets that seqno.

While I am in these tests, the amendment sections have no coverage, so I am adding checks to the existing sample-file test. For b2csa the checks cover omon, sply_ty, pos, typ and the intra-state camt/samt split. For ata and txpda they cover ad_amt with iamt on an inter-state supply. For expa they cover oinum, oidt and inum under WOPAY. For exports I am also checking that sbdt comes out in dd-mm-yyyy form before itms.

There is also a unit test on ExpJSONGenerator with two rows. The first is WPAY with a 65 in the differential column. Tax at 5% on 10000 scaled by 0.65 should give iamt 325, and diff_percent 0.65 should sit right after sbdt. The second is WOPAY with the differential left blank. It must still produce an invoice, and its item must show iamt 0, because no tax is paid on an export without payment. The blank-differential case matters: an empty cell must not be read as a zero percent, which would scale the tax away.

Apart from the message line, nothing else in the converter needs to change. The new assertions only describe output the generators are supposed to produce already. If any of them fail, that points to a separate bug, and I will look into it rather than adjust the expected text.